The start test only checks that the client boots and that the screen prints something non-empty. It never checks that the login dialog actually appears or that someone at the Player can type into it. Because of that, the Player cannot yet be trusted to drive a real login. The test should prove that the login screen shows up with its controls, and that typed text lands in the dialog's fields.

Today the start test runs frames after `Player.Start()`. It asserts that `UEMainFrame.Get().Game.GameRun` exists and that the client state is GAMELOGIN. For the screen it only looks for "--" in the output, and any dump at all would pass that check. It reaches the game run through the main frame's `Game` field, not through `UEGlobal.GetGameRun()`, an accessor on the same `UEGlobal` that the new login-flow test relies on. I'll switch to the accessor so both tests go the same way.

What the test has to pin down is that the dump contains a "[DlgLogin]" section and lists "DlgLogin/_loginButton  button". Then `type DlgLogin/_account someone` has to set `_account.value` on the dialog we get back from `UIManager.Instance.GetDialog<DlgLogin>()`. The check that an unknown path prints "no such object", and the quit check, stay as they are. I'll rename the test so its name says it shows the login screen. The full server round trip belongs to the separate login-flow test, so this one stays offline.